The editor names script parameter types inconsistently. The same position type is called `Coord` in one place and `Position` in another. The orientation type is `Orientation` here and `Rotation` there. The nine-float `ptMatrix` type is labelled `Matrix4`. These names hide what each type actually holds, so code written against them is easy to get wrong. The parameter types should have one name each, describing their storage, and every caller should use those names.

Today `TaskPresentation` finds a task's position by the `Coord` declaration type and falls back to a parameter named "Position". It finds the orientation by the `Orientation` type, or by an "Orientation" parameter declared as `Matrix4`. `TurnsAboutUpOnly` is true when that orientation is the `Matrix4` kind. Meanwhile the inspector refers to what are probably the same types as `Position` and `Rotation`, and it matches `Vector`, `Vector3` and `Vector4` for vectors. `Matrix4` also suggests a 4×4 matrix when the doc comment describes a `ptMatrix`. With the `ScriptParamType` members renamed to storage-based names, I switch this file to `ObjectPos`, `Quat32` and `Real32x9`.

I rename rather than add aliases, because aliases would keep two spellings alive, and that duplication is the problem. The logic stays exactly the same: the name fallbacks for "Position" and "Orientation" remain, and so does the rule that only a matrix-declared "Orientation" counts. The inspector, `TaskVolume` (now `Real32x3` and `Int32`) and the canvas colour and kind switches move in step. Any remaining users of the old names still need a look. A test should pin down three things. A task whose "Orientation" is declared `ptMatrix` must report `TurnsAboutUpOnly` as true. A task with a quaternion orientation must report it as false. Position lookup must work both by declaration type and by the name fallback.